The shared-parameter binding helper for Smart Details is hard to read because several of its locals have vague or clipped names: `pCategories`, `hashSet`, `group1`, `item1` and `csp`. A reader has to trace each one back to learn what it holds. This matters most in the loop that builds definitions per group, and in the split between parent categories and child categories. I'd like these names to say what they hold, so the parent/child binding and the per-group definition building are easier to follow and review. Behaviour must stay exactly the same.

The method first walks every allowed host category from `SmartDetailSupportedCategories.GetAllowedHostCategoryHashSet()`. It resolves each one against the active document. Parts (`OST_Parts`) go into one list and everything else goes into `categories`. It then binds "DetailsSharedParameters.txt" a second time, to the parent list with the detail-category flag set to false, and again to the children. In `CreateSharedParametersFromFile` it loops over the shared parameter file's groups. For each definition it fills a dictionary keyed by group name and then definition name, choosing a `BuiltInParameterGroup` along the way. Finally it hands each group's entries to `CreateSharedParametersNew` and records `CreatedParameters`.

None of that is wrong. The issue is naming only. `pCategories` sits next to `parentHostElementsCategoriesIntegerValues` and `categories`, and the "p" is easy to misread. `hashSet` names the type rather than the contents. `group1` suggests there is a `group2` somewhere. `item1` hides that each entry is one group's definitions. `csp` is an opaque abbreviation of the property it receives. I plan to use `parentCategories`, `allowedHostCategories`, `definitionGroup`, `groupDefinitions` and `createdParameters`. These mirror the vocabulary the surrounding code already uses: parent host categories, allowed host categories, `DefinitionGroup`, and `CreatedParameters`.

I am keeping this to local renames rather than also restructuring the method, even though it invites it. The five near-identical `new Definition(...)` calls and the repeated `dicDefinitions[...][def.Name]` indexing could be folded together. Doing that in the same change would mix a readability edit with logic that decides which `BuiltInParameterGroup` and which final flag each definition gets. One definition is deliberately created with the last flag set to true. A pure rename keeps the review trivial and the behaviour provably unchanged. Any consolidation can come later on its own.

The main hazard is collisions and missed occurrences. Each new name must not already exist as a local, parameter or field in the same scope; otherwise the compiler either rejects it or, worse for a field, the local silently shadows it. I need to check that `definitionGroup`, `groupDefinitions` and `createdParameters` are free in the method that holds them, and that `parentCategories` and `allowedHostCategories` are free in theirs. `createdParameters` differs from `Extentions.Utilities.SharedParameters.CreatedParameters` only in case and is qualified by the class name, so that is fine. I also have to find every use of each old name, including any use of `csp` further down the method after the shared parameters filename is restored. A leftover reference would fail to compile, which at least makes a miss obvious. The lambda-free `foreach` loops mean there are no captured closures to worry about.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables, so callers and the `Extentions` utilities are untouched. The literal file name, the `false` passed for the parent binding, and the order of the two binding calls stay as they are. I will leave the existing comments in place, since they already describe the parent/child split and the duplicate-group throw, and they still read correctly with the new names.

Since behaviour is meant to be identical, a test should pin that down rather than the names. It should run the binding against a sample document and check that the same shared parameters are bound to the same categories under the same parameter groups as before. It should confirm that Parts receive the parameters without the detail categories, and that the single definition created with the final flag true still gets it. A clean build is the other check, since it catches any missed reference.